The directory object's SetInfoEx method is changing elsewhere so that the property names to commit are passed as one array rather than as a loose list of arguments. Because of this, the calls in CrossServiceSyncRoot no longer build. They need to build again while still committing exactly the same sync-root owner attributes as before.

CrossServiceSyncRoot calls targetObject.SetInfoEx twice, each time passing attribute names as separate string arguments. The first call, after clearing the owner, commits four names: adm-SyncRootOwnerDnsHostName, adm-SyncRootOwnerDN, adm-SyncRootLastAccessTime and adm-SyncRootOwnerPermanent. The second commits five, adding adm-SyncRootLastChangeOwnerTime. The method is probably no longer declared with a params array, or it now has an overload that makes the loose-argument form ambiguous. Either way, these calls have to hand over an explicit string array.

The smallest fix is to wrap each existing list in an inline array literal. It keeps the same names in the same order, so the behaviour stays the same. I should not add an overload that restores the old varargs form, because that would undo the intent of the signature change. I still need to search the rest of the project for other SetInfoEx callers that use the old form. A test should check that releasing and taking ownership still persist exactly these attribute sets.